In the play scene, choosing a market product with reward type 5 breaks. The feedback popup naming the product never opens, because the shop looks for the lobby controller and the play scene has none. The shop should show that popup in whichever scene it is open.

Right now OpenBuyFeedBackPanel finds the "SceneController" object and takes LobbyScene_Controller's m_pFeedBackPanel from it. In the play scene that object carries a PlayScene_Controller instead, so the GetComponent call returns null and dereferencing it fails. LobbyScene_MarketNormalContent has the same dependency: for reward type 5 it reaches the panel through LobbyScene_Controller.m_pMarketPanel. That content probably should call its own m_pMarketPanel instead, so it no longer cares which scene it is in.

My fix inside the panel is to look up the lobby controller first and fall back to PlayScene_Controller's m_pFeedBackPanel. Both controllers expose a feedback panel, so I only need to pick which one, and the OpenImgOkPanel call stays as it is. A shared interface would be tidier, but it would touch both controllers for one call site. If neither controller is present the lookup still fails, as it does today in the lobby-less case. The test should load a scene built around PlayScene_Controller, open the shop there, select the reward-type-5 product, and check that the play controller's image-ok label shows the product name.